Two problems in the article stock code. First, when an article's composition is saved, a child row that fails to delete or to add is silently ignored. The transaction still commits and the save reports success with partial data. Any such failure should abort the whole change and report failure. Second, the margin calculated from list price, cost and discount is wrong. It should be list price over net cost.

In the composition save, each existing child is removed with grup.Eliminar and each new row is inserted with grupo.Agregar. Both return a bool and fill msj, but the results are discarded. The code then reaches Context.DB.FinTransaccion regardless, so a half-written composition gets committed. The existing comment even says a failing row does not roll back or return false. The surrounding method probably already has a catch that rolls back and returns false. If so, the cleanest fix is to check each result and throw an Exception that carries msj. That reuses the existing rollback path instead of adding a second manual rollback and return inside the loops. I still need to confirm that the catch really cancels the transaction, and I'll update the comment to match. A test should make one Agregar fail and assert that the method returns false and the composition is unchanged.

The margin line computes PRELIS_ / COSREP_ * (1 - BONIFI_/100). Because / and * bind left to right, this multiplies the price-to-cost ratio by the discount factor. It should divide by the discounted cost. The fix is to parenthesize COSREP_ * (1 - BONIFI_/100) as the divisor. A zero cost, or a BONIFI_ of 100, now makes the divisor zero. If these values are decimal, that throws, which fits the existing comment about reporting the line as an error. A test should check a known case, such as price 120, cost 100 and discount 0 giving 20. It should also check that a nonzero discount raises the margin rather than lowering it.